The workspace delete command is registered but fails with a not-implemented error when run. Users need it to delete a workspace named by path or `wk:name`, defaulting to the current workspace, and to honour `--keepmetadata` so local metadata can be kept.

Right now `Execute` just throws `NotImplementedException`, so any invocation crashes rather than deleting anything. The sibling workspace commands (rename, move, info) are being filled in alongside it and share one shape: validate options with `CheckCommandOptions.Check`, resolve the target through `GetWorkspaceFromArgument` with the connection's workspace handler, and then delegate. I'll follow that shape so the family behaves consistently, rather than parsing paths or `wk:` specs myself. Delete takes at most one argument, so a missing argument simply passes null and, probably, resolves to the current workspace.

The only allowed option is `--keepmetadata`. Anything else prints the error plus usage and returns 1. A null workspace from resolution also returns 1, on the assumption that the helper has already reported why. The actual removal goes through `BuildBaseCommands().RmWorkspace`, which gets the keep-metadata flag. The `System` import is no longer needed, and I need the `Codice.CM.Common` and `Codice.Client.Commands` namespaces instead. Tests should cover: an unknown option gives 1, an unresolvable workspace gives 1, the default current-workspace case works, and the flag is passed through when present.